The pathing AI code has small readability problems. A result is stored in a temporary variable only to be returned on the next line. In the state-restore path that looks for an underlying path, the locals are named with single letters (`p`, `s`), and one is declared on one line and assigned on the next. This cleanup should leave behaviour exactly as it is, so the code is easier to read and maintain.

The method that places the vehicle on a path calls `PlaceOnPath` and then stores `PlaceFollowers(!flipped)` in `placementSucceed`, only to return it. I can return the call directly. `PlaceFollowers` is still evaluated once, with the same argument, after `PlaceOnPath`, so nothing changes at runtime.

In `AddStateData`, the loop over `hits` resolves each collider to a `Part` called `p`. It then declares `SnapPoint s` on one line and assigns it from `GetClosestSnapPoint` on the next. Later it reassigns `s` to either `CurrentPath.to` or `CurrentPath.from`, depending on `currentPathIsReversed`, before calling `AttachToPath(s.CurrentPath, ...)`. I'll rename these to `hitPart` and `snapPoint` and merge the declaration into its first assignment. The outer `part` field is still what is cast to `VehicleMover` and whose `Transform.position` is used, so `hitPart` must not be confused with it. That clash is a good reason not to choose a name like `p` or `otherPart`. The reassignment of `snapPoint` stays, since `AttachToPath` reads `CurrentPath` from the reassigned point, not the original. I'll keep the null check on `hitPart`, the `HasSnapPoints` guard and the `CurrentPath != null` check exactly as they are.

This is the same tidy-up I'm applying in the camera, docking, collision helper, mission and garage classes. No public signatures change, so no callers need updating. Any existing tests of placement and of restoring state onto an underlying path should pass unchanged. That includes tests where `currentPathIsReversed` is true and where it is false.